On the scan screen, the query button can stay greyed out. This happens after clicking it with an empty scan box, and after a failed order lookup, so the operator cannot query again without reopening the screen. Also, when an order still has process steps left, the reminder wipes out the message text built before it. The button should always become usable again, and the reminder should add to the earlier text rather than replace it.

The query handler disables `but_query` while it works. In the branch where the scan text box is empty, it shows "请在文本框内扫描二维码" and logs to `msgtxtb`, but nothing turns the button back on. The lookup-failure branch has the same problem: the comment there says the button stays disabled. I'll re-enable the button in the empty-input branch directly. I'll also re-enable it at the top of `InitCtrl`, since that is where the form resets the text box and focus. Any path that ends by calling `InitCtrl` then leaves the button usable. That is probably simpler than chasing every return in the handler. I still need to check which exit paths reach `InitCtrl`, the failure branch in particular. Once that is confirmed, the comment should stop claiming the button stays disabled.

Separately, when `allprocessflag != processflag`, the code assigns `msg = "总工序【...】;"`, which throws away whatever `msg` already held. It should append with `+=`. Another file has the same pattern for `hjgstr`. I need to check whether `msg` is reset before this point. If it is not, appending inside a loop over rows could collect text from earlier rows. Tests should cover three things: the button is enabled after an empty-input click, the button is enabled after a failed lookup once the form reinitialises, and the remaining-steps reminder keeps the earlier message content.